When the server rejects an upload because too many files were selected, or when it returns an unexpected page, the library shuts down the entire host application. It should close only its own dialog, so a calling program or test can carry on and handle the failure.

In the web browser document handler, two error branches each show a message box and then call Application.Exit. One branch is for a page containing "404.13", where the request is too long. The other is for any other page that lacks the "Čekejte prosím, probíhá zpracování zadaných údajů." text, and that branch also logs the document. This is a library called through ConnectToServer, so Application.Exit tears down whatever process is hosting it. That includes a console caller or a test runner waiting on an STA thread. I'll instead set DialogResult to Cancel on the form that hosts the browser, which I reach through wb.Parent. That closes the modal dialog and returns control to ShowDialog in the caller.

I still need to check how ConnectToServer handles a Cancel result, and make sure it doesn't parse or return data it never received. The cast of wb.Parent to Form assumes the browser sits directly on the form, which I also need to confirm. A test should serve an oversized-request or unexpected response and assert that the call finishes within the timeout instead of killing the runner.